The archive search base control hides its real types behind using-aliases with different names. Archives.IDocumentFile appears as Document, IDataElement as DataElement, IArchive as Archive, SearchCriteriaBase as SearchFilter, DraggableDataElements as DragPayload, and ResStringheArchivio as SearchAndWarningMessages. IDocumentFile is also aliased under its own name, so one type goes by two names in the same file. Anyone reading the file or writing a derived class has to translate these names back to the actual types. I want the file to use the real type names throughout, with no change in behaviour.

Today the file opens with a block of using-aliases that rename types from Archives and Praticus.Archivi. Document points to Archives.IDocumentFile, DataElement to Archives.IDataElement, Archive to Archives.IArchive, and SearchFilter to Archives.SearchCriteriaBase. DragPayload stands for Praticus.Archivi.Common.DraggableDataElements, and SearchAndWarningMessages for Praticus.Archivi.Language.ResStringheArchivio. There is also an alias IDocumentFile = Archives.IDocumentFile, so Document and IDocumentFile both exist for the same interface. The fields, the ArchivioDiRicerca property, the virtual hooks (GetFiltro, GetNewFiltro, GetResults, MostraDettagli, FillComboArchivi, FindDataElement and others), the casts on GridView rows and the drag payload all use the invented names.

The problem is only about reading the code. Each invented name hides the type behind it. A subclass author who overrides, say, MostraDettagli(DataElement, Document, ...) must work out that these are IDataElement and IDocumentFile before writing a matching signature. The Document/IDocumentFile pair also suggests two different types where there is only one.

I will rename every alias to the real type's own name and update each use. I am keeping a using-alias for each type rather than dropping the aliases in favour of the existing using Archives; directive. That keeps the edit mechanical and avoids any chance of a name clash from a wider import. SearchAndWarningMessages becomes ResStringheArchivio, and DragPayload becomes DraggableDataElements. The duplicate Document alias disappears, and the existing IDocumentFile alias covers its uses.

Aliases are compile-time only, so the signatures of the virtual members stay exactly the same at the type level. Derived classes that override them with the real type names keep binding. Classes in other files cannot see this file's aliases, so nothing outside should break. That is probably true, but I will build the whole solution to confirm.

The rename must reach every spot:
- the `as IDataElement` casts in Selezionato, DeleteElement, SelectElement, the selection-flag update, AddElementToArchive, EditFocusedElement and the drag start;
- the `(IDocumentFile)CmbOrigineDati.EditValue` casts;
- the List<IDataElement> declarations, including selezionatiList;
- each MessageService call that reads a resource string.

None of these should change meaning, because the target types are the same. Comments and XML docs that say "DataElement" in prose can stay as they are.

No new behaviour needs testing. The check is that the project compiles and that existing tests for the search control still pass. A quick manual run of search, select, exchange and drag-and-drop would confirm that the casts and messages behave as before.